The work-object classes still live under the Dorlaria naming: the Dorlaria namespace, base class and database service. The integration targets the Mikro v16 database, and the code should say so consistently. These accessors need to sit in the Mikro namespace and build on the Mikro base and service.

StokHareketlerineMaliyetYansitmaFObj sits in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj and takes a DorlariaDbService, passing it to the base along with the table name STOK_HAREKETLERINE_MALIYET_YANSITMA. The rest of the Work folder is being renamed the same way (MakinalarFObj, ButceDetayFObj, ArizaGruplariFObj and others). So this class has to move with them. If it stays behind, it no longer matches the renamed base type and service, and it probably fails to build.

It is a mechanical rename. The namespace becomes ErpEntegration.Mikro.v16.FObjects.Work, the base becomes MikroFObj, and the constructor takes a MikroDbService whose parameter becomes mikroDbService. The table-name literal and the doc comment stay as they are, and so should the column-mapped properties further down. Callers that build this object with a DorlariaDbService, and any using directives that point at the old namespace, still need a look. Since this is naming only, a build plus a check that the object still binds to the same table should be enough.